Two things exposed to Lua behave wrongly today. First, `XLuaUtil.GetRot` returns the quaternion's x, y and z components instead of the Euler angles that `SetRot` accepts, so reading back a rotation that was just set gives nonsense. Second, `SKUnityTools.random` called from Lua with two integers can return a float, because the float overload is picked first. What is wanted: reading a rotation returns the same angles that were set, and `random` with integer bounds returns a Lua integer, so scripts can use the result directly.

Right now `GetRot` reads `obj.transform.rotation.x/y/z`. Those are quaternion components, and `w` is never returned, so no caller can rebuild the angles that `SetRot` was given. The fix is to read `rotation.eulerAngles` instead. The generated wrapper for `SKUnityTools.random` checks `CheckTypes<float, float>` first, and a Lua integer passes that check, so `random(5, 8)` ends up on the float overload. I'll test with `lua_isinteger` on both arguments and choose the int overload when both are integers. Everything else goes to the float path. That is better than just swapping the order of the two `CheckTypes` branches, because `CheckTypes<int, int>` probably accepts floats too and would truncate 2.5 to 2. Alongside this, `GetDirectoryFilesSize` should return `long` rather than casting its total to `int`, since totals above about 2 GB wrap.

For tests, the Lua loop should check that `random(5, 8)` has `math.type` equal to 'integer' and falls within 5 to under 8. It should also check that `random(2.5, 3)` stays within 2.5 to 3. The registry test gets a round trip: `SetRot(other, 10, 90, 30)` followed by `GetRot`, with each angle rounded to three decimals before comparing. Euler decomposition isn't unique, but in Unity's convention the gimbal-lock case is an x (pitch) of 90, and here 90 is the y angle. So 10/90/30 is away from the singularity and should come back as set once rounded.